The unit class for soldier 32001 and its related classes carry a "Token / RID / RVA / File Offset" comment above almost every type, method and field. These numbers mean nothing to anyone working on the game logic. Some are plainly wrong: AddBuff and RemoveBuff list the same address as the empty BeginAttack stub. They bury the comments that do explain behaviour and add noise to every review. Please strip these annotations so only meaningful comments remain. Behaviour, signatures, attributes and the existing explanatory comments must stay exactly as they are.

Right now Unit32001 has a one-line comment above the class and above each member, holding a hex token and an RID, and on each method also an RVA and a file offset. The same pattern runs through the ZiBaoJi class in the _32001 namespace and through the serializable SoldierInfo data class, where every public field has one. None of these values is read by anything. They describe nothing a developer can act on, and they sit right on top of the hand-written comments that explain real behaviour. Examples are the note in Update about the clearing window, the note in Fire about why it reads m_StateTemp, and the 0.8 s timing note on OnAttack.

The values can't be trusted either. BeginAttack, EndAttack, Dizziness and CreatePS are empty and all list RVA 0x00040010. AddBuff, RemoveBuff and AddBuffPS list that same RVA even though they have real bodies. So the annotations are noise, and where they look specific they mislead. That's the whole motivation. Nothing is functionally broken, but the file is harder to read and review than it should be.

I could keep the annotations and correct them, or turn them into XML doc comments. Correcting them has no value, because no tool or person uses these numbers and they would go stale again with the next edit. Turning them into doc comments would mean writing real documentation for every member. That is a separate, larger job, and the useful inline comments already cover the non-obvious parts. Deleting every line that matches the pattern, and nothing else, is the smallest change that fixes the readability problem. It also keeps the diff easy to check mechanically.

The edge cases are about not removing too much. Every other comment must survive, including the ones that sit directly under a deleted annotation inside a method body. Attributes must stay: HideInInspector on the ZiBaoJi fields and Serializable on SoldierInfo keep inspector and serialization behaviour unchanged. Blank lines between members should keep their current rhythm so the layout stays familiar. Nothing that runs by name is affected. The Invoke and CancelInvoke calls using "SoldierAttackSpeed", the animator "State" parameter and Unity message methods such as Update and OnDestroy keep their names. Their declarations also stay where they are.

I'm doing ZiBaoJi and SoldierInfo in the same pass so this area of the code is consistent. Other classes in the project probably carry the same annotations and still need a look. Whether to sweep them now or separately is a judgment call. I'd rather keep this pass scoped to the soldier 32001 code and the shared data class it touches, so the review stays manageable.

There's no runtime behaviour to test, so verification is about proving nothing else moved. The project must still compile. The change should contain only deleted comment lines and no edits to code, attributes or other comments. A search for the "// Token:" pattern in these three files should come back empty. If possible, a quick play-through of a 32001 unit should confirm that attack, the throw/OnAttack cycle, buffs, freeze handling and death look unchanged. It is a cheap sanity check that nothing was deleted by accident.